Flashing fails or writes wrong bytes when a hex file contains non-data records, such as an extended linear address record. Only data records should reach the flash. Any other record type should be ignored quietly, the way malformed lines already are.

Right now processRecord matches each line against the Intel hex pattern and treats every match as data, whatever its record type. The comment even admits the type is not checked. An extended linear address line like ":020000040000FA" therefore parses as a two-byte data record at address 0000, and its payload gets written into the image as though it were flash content. End-of-file records have zero length, so they probably do little harm here. Type 04 and other non-empty records do real damage.

The fix is to require the captured operation group to equal "00" alongside match.Success. That keeps the single skip rule: anything that is not a data record is dropped without notice. I am deliberately not honouring extended addresses. The existing note says only the 16-bit address is used, and that stays true. The same filter is needed in the LINQ queries that sort and organize lines; the sorting one currently filters only on length and the organizing one not at all. The SST test should gain a leading type 04 record and still program exactly the same sectors.